The app's startup file carries many `using` directives for namespaces it no longer references, such as uploader and downloader views, main pages, money manager pages and settings services. This clutter hides what startup actually depends on. Only the namespaces the file really uses should remain.

The file declares namespace CardManager and, judging by the imports, is probably the Xamarin.Forms App class. It pulls in the recovery and XML uploader views, the file downloader recovery view, the uploader view models, the main pages, the money manager list pages and filter managers, and the settings services. Those types are probably no longer referenced here, likely because related code in other files has moved or been deleted. I'll drop those directives. I'll keep System, System.Globalization, the card list pages, CardManager.Extensions, the Resx resources and the two Xamarin.Forms namespaces, because the remaining code still seems to rely on them.

The risk is removing a namespace that still supplies an extension method or a type the compiler resolves only through that import. A clean build is the real check. If a type fails to resolve, its directive comes back. No behaviour changes, so there is nothing new to test beyond the build succeeding and the app starting normally.